The account search and billing screens fail when a user types an apostrophe into a text filter, such as an authorization number, invoice, title type, client or date field. The SQL sent to the database ends up malformed and the screen errors out instead of showing results. Filters that should hold only lists of numeric IDs (scale, branch, invoice) also pass through any stray characters. And an empty title-type list with no invoice produces an empty "IN ()" clause. Every filter value should reach the database as literal data, so that searches keep working whatever the user types.

The account queries in this class are all built by concatenating or formatting raw parameter values into SQL text. The method that starts with the `vendasdaescala` select puts DataInicial and DataFinal inside quotes, and Escala, Filial and Fatura go into the statement as well. provisionarContas and ContasEmissivoFatura format twelve or thirteen values, each wrapped in single quotes, into calls to SP_Contas_Receptivo_Fatura and SP_Contas_Emissivo. The method that checks `c.dsnfautorizacao` appends dsAutorizacao between quotes. The later filter block appends Autorizacao inside `like '%...%'`. So any apostrophe in one of these values ends the literal early, and the statement is broken.

I won't rewrite every query with parameterized commands. The stored-procedure calls go through executaQuerySql and executaEscalar as plain strings, and changing those helpers would reach well beyond this class. I'll add two small private helpers instead. The first doubles single quotes for values that sit inside a quoted literal, which is the standard T-SQL way to write an apostrophe. The second keeps only digits, commas and whitespace. Some values are interpolated as comma-separated ID lists rather than quoted text, and doubling quotes does nothing for those, so they need the stricter filter. In the `vendasdaescala` method I'll apply the first helper to the two dates and the second to Escala, Filial and Fatura. In provisionarContas I'll escape every string parameter, including idEscala after the "undefined" normalization. The int parameters need nothing. Both helpers return null for null, so existing null checks behave as they do now.

In ContasEmissivoFatura I'll escape all the string inputs that go into the procedure call at the top, before the nested string.Format. The autorization check gets the escape inline. In the later filter block I'll escape Autorizacao where it enters the LIKE. I still need to confirm whether that block belongs to ContasEmissivoFatura or to another method. If it is reached with a value that was already escaped at the top of the same method, escaping again would double each apostrophe twice. One of the two places would then have to go. Cliente and TipoTitulo also land in `IN(...)` clauses in that block. Doubling quotes leaves ordinary numeric lists unchanged there, but they still need a look to see whether they should get the ID-list filter as well.

There is a separate failure in the same block. When Fatura is empty, the code always emits `and (c.idtptitulo IN(...))`, even when TipoTitulo is empty. That produces `IN()`, which SQL Server rejects. I'll add a condition so the clause is emitted only when TipoTitulo has content.

The ID-list filter depends on LINQ's `Where` over the string, so the file needs `System.Linq` imported. I'll check that the using is there. Also, the ID-list filter silently drops bad characters rather than rejecting them. Input like "1a2" becomes "12", and input that is all junk becomes an empty string. An empty string could again leave an empty `IN()` wherever those values are used without a guard, so those call sites are worth checking.

Tests should cover several cases. A date or authorization value containing an apostrophe must produce a statement with a doubled quote rather than a broken literal. Scale and branch lists like "1, 2,3" must come through unchanged, while letters and quotes in them are stripped. An empty TipoTitulo with an empty Fatura must omit the `idtptitulo` clause, and a non-empty TipoTitulo must still include it. The null inputs must still reach the existing `IsNullOrEmpty` checks as null. Where the query text is returned, as with sqlretorno, tests can assert on it directly.